In the arena panel, the send-flower and worship buttons can still appear for an entry whose icon value is negative, even though such an entry should not be interactable. Both buttons should be hidden for any icon value that is not positive. Separately, once the panel is destroyed it should stop reacting to the add-fight-count event, so no stale handler fires on a dead object.

The branches that decide whether _shBtn and _mbBtn show treat the entry as ineligible when it is already flowered or worshiped, when the player has no flowerNum or worNum left, or when areaItem.icon equals exactly 0. A negative icon falls through to the interactive branch, and those values probably mark entries that are not real players. Changing the check to icon <= 0 in both places covers them with the smallest change, and keeps the two paths consistent. A test should confirm that icon values of 0 and -1 hide the buttons and that a positive icon with remaining counts still shows them.

The component registers AddFightNum on EventBus for ArenaEvent.AddFightNum, probably during setup. I haven't confirmed the existing Dispose removes it, and it may not always run before Unity destroys the object. Removing the listener in OnDestroy ensures that an event raised after destruction does not call into a destroyed MonoBehaviour. If Dispose also unsubscribes, removing twice needs to be harmless in EventBus.Remove, which I still need to check.